Opening a saved map whose values differ from the flash copy should show the differing cells in green and leave the others black. Today no test covers this through the real open-map menu, so a regression would go unnoticed. The test helpers also cannot type a file name into the open dialog.

The UI tests answer every dialog through `Ui`. When `Answer` is OK they press a button whose text is "OK". Nothing types text into the dialog first, and a file dialog's confirm button is labelled "Open". So a test cannot drive `m_MenuItemOpenMap` end to end. I add `Ui.Input`, which the helper writes into every text box or editable combo box placed directly on the dialog form before confirming. I make `FindOkButton` accept "Open" as well. The same `Input` also serves the value dialog that `EditSelection` now asks with, so the two features share one mechanism instead of each test bypassing its dialog.

The test builds the file from `WithTestMap`. It raises one raw value, `m_TableData[2, 3]`, by 100 and writes the map with `WriteToFile(lFile, true)`. It then opens that file in a fresh `MainWindow` through the menu. Grid indices include the fixed header row and column, so table cell [2, 3] should be grid cell [3, 4]. I assert that this cell's `ForeColor` is exactly `Color.FromArgb(20, 150, 20)`. I also assert that its unchanged neighbour [3, 5] stays `Color.Black`, so the marking is pinned to the one changed cell and does not spill onto neighbours.